The legend columns dialog no longer builds, which blocks the whole application from compiling. Its constructor assigns a legend columns array that the class never declares, and it sets the first list column's width through an unusual cast. It should build and behave as intended.

The constructor initialises m_LegendColumns to an empty TLegendColumn array alongside m_CheckedArray, but while m_CheckedArray, tmpColorHeader and the other header strings are declared as fields, m_LegendColumns is not. So the compiler has no member to bind that assignment to. The fix is to declare m_LegendColumns as an internal TLegendColumn array next to m_CheckedArray, matching how the constructor already uses it. I should check how the rest of the class reads and writes it, so the type and access level fit every use.

The column width is set as (TWidth)180. A column header's Width is probably a plain int, and TWidth is unclear and may not resolve at all. Assigning 180 directly keeps the same width without depending on that type. A test should show that the dialog builds and that the first column starts 180 wide.